The zombie accuracy rank screen divides by zero when a player finishes with no kills, body shots or misses, so the rank display fails. With no shots at all it should show an accuracy of zero and still rank normally.

In DisplayZombieAccuracyRank, m_totalShots is the sum of kills, body shots and missed shots, each weighted once. m_accuracy is kills times 100 divided by that total, using integer division. When all three counts are zero, the division throws, and the rank text never gets set. The simplest fix is to guard the division: if m_totalShots is zero, accuracy is 0. Otherwise the existing rounding-down behaviour stays as it is. I am not changing how shots are counted, and I am not clamping. I only handle the empty case. The comment that currently warns about division by zero should instead say that zero counts give 0.

The same unguarded division also sits in DisplayZombieKillAccuracy and in ZombieWinDetector's saved accuracy, so I am guarding those the same way. A test should check that Rank(0, 0, 0) produces text rather than throwing, and it should pin down the rank that 0 accuracy maps to.